The system components views no longer build against the updated shared frontend and infrastructure libraries. Row loading still passes `aggregateCommands` and a `planItem` image argument. Elsewhere the code refers to the misspelled `SetTastExecuting`, the old messenger interface, old access-rights and request-status values, and a scenario start that takes the active document. The views need to compile and behave as they do now against the current APIs.

In this file the group row builder calls `row.Load` with `aggregateCommands:` and asks `imageLoader.GetImageForModelId` for an icon using `planItem:`. The single-item builder also passes `aggregateCommands: null`. Because these are named arguments, renamed parameters break the build even though the values are correct. I rename them to `commands:` and `modelId:` and keep the values the same. That means `BuildSimpleCommands(data)` for groups, the modelled Id with the default icon height and width, a null icon in the else branch, and null commands for single items. I keep named arguments rather than switching to positional ones, so a future parameter reorder cannot silently swap the values. I also add the `Frontend.Infrastructure.Notification` using, where the messenger type now lives.

The same migration touches sibling files. `SetTastExecuting` becomes `SetTaskExecuting` wherever it is overridden. Rights checks compare against `Domain.PermissionLevel.None`, and status checks against `RequestStatus.Existing`. The selection scope is reset through a method, and the scenario starts without the UI document. I still need to check the rest of the project for remaining old names. Tests should confirm that group rows still get their commands and icon, and that single items get neither.